The private "initialised" flag is misspelled as Intialised in the plan view and in the two estimate views. The typo makes the flag harder to search for and read. It should be spelled Initialised everywhere it appears, and the views should behave exactly as they do now.

In each of these views, a private bool Intialised guards one-time setup inside the SizeChanged handler. In the plan view, TELLERAPlanViewNew_SizeChanged calls UpdateDeviceList, RefreshLinks and the device-selector visibility logic, then sets the flag true. In the two estimate views, the handler calls RebuildDeviceList and then sets the flag. The misspelling is the only problem. A grep for "Initialised" misses all of these fields, and anyone adding a similar guard elsewhere might copy the typo.

The fix is a plain rename of the field, its declaration and every read and write. I want to use the same spelling in all three files so the views stay consistent. The field is private, so I only need to check each file for other references, for example any reset of the flag. Nothing outside these classes should bind to the field. Behaviour must not change: the first SizeChanged still builds the lists once. The check that matters is that the project compiles and that the device lists still appear after the first resize.